In BreatheActor, the private boolean that decides whether the scale is increasing or decreasing is called `flag`, and the name says nothing about what it means. Readers have to trace both breathing modes to work out that true means growing. Give the field a name that states its meaning. The breathing behaviour must not change.

The field `flag` chooses the direction in Update. While it is true, `scalPlus * Time.deltaTime` is added to `localScale`. While it is false, the scale goes the other way. In the up-and-down mode the field is set to false once `localScale.y` reaches `initScal.y + maxHeight`, and to true once it drops to `initScal.y - minHeight`. True therefore means the scale is growing. The comments have to say "while flag is set" to explain it. Calling the field `growing` makes the condition, the two assignments and the comments read directly. I am choosing a rename over adding more comments because the comments themselves become simpler once the name carries the meaning.

This is a pure rename of a private field. Its default value, the order of the branches and the thresholds all stay the same, so with the defaults the swing is still 0.7 to 1.4 and it still shrinks first. I need to update every reference, including the left-right region, which probably flips the field as well. I also need to change the comments that mention `flag`. The field is private, so no other class should reference it. Since no behaviour changes, a test only needs to confirm that the scale oscillation matches what it did before.